When the settings scroll indicator's position sits exactly at the three-quarter point, the content does not snap to the fourth option the way it does at the other boundaries. The position should land correctly there, so navigating to that tab lines the options up properly.

The positioning logic in SettingsScrollIndicator splits currentPos into quarter ranges and computes content.anchoredPosition from the widths of the preceding options plus spacing. The last branch only fires when currentPos is strictly greater than 0.75, so a value of exactly 0.75 falls through every branch unless an earlier one covers it. The earlier range's condition isn't fully visible here and still needs a look. If nothing handles 0.75, content keeps its stale position when the indicator rests precisely on the fourth option. That is probably the common case, since snapping to a tab sets the value exactly.

I'm making the last branch inclusive with >= 0.75f and using a float literal to match the other comparisons. At 0.75 the formula reduces to the sum of the first three widths plus 3 * spacing, which is the correct offset for option four. A test should set currentPos to 0.75 and check that the anchored x equals that negative sum. It should also check that 0.5 and 1.0 still give continuous, unchanged results.